The level-up dialog that appears after winning a stage has an OK button that does nothing when clicked, so players can't dismiss the dialog that way. Clicking OK should close the dialog and let play continue to the result screen.

This scene builder already wires the result and game-over buttons persistently, such as ToDungeonButton to pm.QuitGame and NextStageButton to result.ToNextStage. The levelupDialog on the result object has an OkButton with no listener. The only way out today is the Escape key, which is probably what UIController handles for the topmost UI. I'll take the UI_CanvasCameraPair component from result.levelupDialog and add a persistent listener on OkButton that calls UIController.Instance.CloseUI on that pair. That closes it through the same stack the rest of the UI uses, not by deactivating the GameObject directly, which would leave the controller's stack out of sync.

I get the pair once at build time and capture it in the lambda, so the closure holds a stable reference. The lambda also has to survive persistence like the other listeners. It is worth checking that AddPersistent accepts a closure here. The WinStageAndGoToTown test should click UIController/LevelupDialog/Canvas/Panel/OkButton instead of pressing Escape. It should also assert that dialog_levelup is no longer on top before it clicks ToDungeonButton.